The dragonvein expedition test waits for the "Wins in a row: 1" text after a quick-start win. That text only appears when the role's own card is among the first ladder entries, so the test is fragile. The test should check the win count reliably whatever the ladder position.

Right now, after clicking m_objQuickStart and seeing the clearing window and "0/1" in m_uiFightNum, the test waits for the text "Wins in a row: 1" somewhere in the UI. That text comes from the role's own card on the ladder. A card is only there while the role is among the first three roles, so the wait depends on ladder ordering and on whichever other roles exist. When exa is not in the top three, the wait probably hangs or times out even though the win was recorded.

I am dropping the UI wait and asserting on server state instead: m_players.Role("exa").ExpeditionWins must equal 1. That checks the streak directly, which a UI check on the ladder can't do. The remaining flow stays the same: the second click still has to produce the "You have no challenges left today." notice, and Card0's "Rank 1" is still checked. I am adding a short comment saying why the card text is not relied on.